Three of the List column editor tests each begin with the same six or seven lines of designer setup. Each starts loading a Form on a DesignSurface, registers a test IUIService, optionally hooks up FormsDesignerHost.TransactionUndo, creates a List named "list1" and adds it to the root form. The copies drift easily and bury what each test is actually checking. I want that shared setup written once and the tests to read as their scenario only. The tests must keep exactly the same behaviour, including which ones have undo wired in.

Right now AddedAndMovedColumnsReachTheListOnOk and the two tests after it all build their fixture inline. Each one calls surface.BeginLoad(typeof(Form)), gets the IDesignerHost, and adds the UIService to the IServiceContainer. It then creates a List component called "list1" and adds it to ((Form)host.RootComponent).Controls. The second and third tests also construct a FormsDesignerHost.TransactionUndo from the host and the IComponentChangeService before creating the list. The first test does not. The third test additionally calls FormsDesignerHost.Program.AnnounceGridChanges() first. Apart from that, the setup is the same text copied three times.

I'll pull this into a private static helper next to the existing reflection helper that reads private fields. It takes the DesignSurface, the UIService and a bool for whether to wire undo, and returns the List. The caller keeps ownership of the surface so the using block still disposes it. The caller also keeps the UIService, because the tests assert on it afterwards. Passing a flag is a little blunt, but there are only two variants. A separate helper per variant, or a builder, would be more machinery than three call sites justify.

Ordering matters, and I'll keep it exactly as it is. BeginLoad comes first, then the UI service, then TransactionUndo, and only then CreateComponent. Undo has to be hooked before the list is created and added, so it observes the same change events as before. The AnnounceGridChanges call stays in the third test, before the helper, just as it ran before the old setup. I won't fold it into the helper, because the other tests never made that call. Moving it into the helper could change global state they depend on.

The host variable disappears from the test bodies. I need to check that none of these three tests uses host later, for example to open a transaction or look something up. If one does, it can fetch the host from surface.GetService again, or the helper could return it too. The TransactionUndo instance is created and discarded just as before, so it is probably kept alive through its event subscriptions rather than by any reference the test holds. That stays the same.

No new test is needed, since this is a pure refactor. The check is that all three tests still pass unchanged. In particular, the two undo-wired tests must still see cancelled transactions rolled back, and the first test must still see added and moved columns reach the list on OK without undo present.